Across the HardwareInventory forms, the code carries small bits of redundant noise that make it harder to read. Examples are calling ToString() on values that are already strings, such as Application.StartupPath and the query filter; declaring a local and assigning it on the next line; and allocating an array only to replace it at once. None of this changes behaviour, but it clutters path building and query building. The wanted outcome is the same behaviour with these redundancies removed, so that each path and query reads as a plain concatenation and future edits are less error-prone.

The main form builds file paths by concatenating Application.StartupPath.ToString() with a folder or file name. This happens in the ODBC connection string for hardinfo.mdb, in the Invoice folder check, and in the File.Delete call for the warranty document. Application.StartupPath is already a string, so the ToString() call only returns the same value. The query-building code appends filtru.ToString() to the SELECT text. Since filtru is concatenated onto a string, C# converts it anyway, so the explicit call adds nothing. That holds whether filtru is a string or a StringBuilder. The cleanup is purely cosmetic.

There are two other patterns of the same kind. In the language loader, file is declared as an empty string and then assigned on the next line. I can fold that into a single initialised declaration. In the "any keyword" branch, cuvinte is created as new string[100] and then overwritten by the result of Split, so the first array is never used. I'll declare cuvinte directly from the Split result. The loop then iterates cuvinte.Length, which is already the split count, so that loop is unaffected.

I considered a broader refactor, such as switching to Path.Combine or moving the startup path into one field. I'm keeping this minimal on purpose. Mixing behaviour-neutral cleanup with path-semantics changes would make it harder to confirm nothing moved. The existing code mixes "\\" and "/" separators, for example in the File.Delete call. Path.Combine would also behave differently when the second argument starts with a separator, and the poza values like "/Invoice/Invoice…" do start with one. So I leave the separators and concatenation order exactly as they are and remove only the no-op calls and redundant assignments.

The same ToString() pattern appears in the invoice and warranty forms. It shows up in Bitmap loading, File.Copy, StreamReader for printing, and Process.Start. I'll clean those up together so the codebase is consistent. In the invoice form, n_fisier is only a copy of ora before File.Copy, so I can pass ora directly and drop the variable. I'll leave the other ToString() calls in those lines alone, such as id.ToString() and billFileType.ToString(). They are outside the scope of the StartupPath cleanup.

There's no new behaviour to test, so any test should pin down equivalence. The connection string and the language file path should resolve to the same text as before. A search with the "any keywords" option should produce the same conditions for inputs with commas, multiple spaces, and empty text. When Split returns an empty array, the loop simply doesn't run, as it didn't before. Deleting a row should still remove the same warranty file. A quick manual pass through startup, language loading, search, and invoice/warranty attach and view should confirm the paths still resolve.